The runtime measuring tool does not ignore ray misses. When the start or end point comes in as Vector3.negativeInfinity, it is stored as a real measurement point, which gives broken or infinite distances. A miss should leave the current measurement as it is.

StartMeasure and EndMeasure are meant to return early when the point is Vector3.negativeInfinity, the value that signals a ray miss. They check this with the == operator, but Unity's Vector3 == is an approximate test: it subtracts the vectors and compares the size of the difference to a small epsilon. Subtracting negative infinity from itself gives NaN, and the NaN comparison is false, so the guard never fires. The miss is then written to m_startPos or m_endPos. Vector3.Equals compares each component exactly, and -infinity equals -infinity, so that is what the existing comment already describes. Switching both guards to Equals fixes this with the smallest change. I don't need per-component IsNegativeInfinity checks.

Only an exact all-negative-infinity vector counts as a miss. Finite points still go through as before. A test should call StartMeasure and EndMeasure with Vector3.negativeInfinity and check that neither stored position changes, then check that ordinary points are still recorded.